The save-to-file test only covers writing new files. Nothing checks what happens when generated files already exist and the user declines to overwrite them. I want the test to confirm that answering No leaves the existing files untouched and that the success message reports zero files saved.

Today the test helper MessageBoxAnswer answers exactly one message box and then stops its timer, keeping only that box's text. A decline-overwrite path probably shows one prompt per existing file, plus a final summary box. So the helper cannot drive it. I am widening the helper to take a ParamArray of answers and keep every text in a Texts list. The timer stops once it has collected as many texts as it was given answers. Text stays available as the last collected text, so existing callers that read box.Text still see the final message. Passing one answer gives the old behaviour.

In GenerateTests, after the first save of two files, I set txtBLL to "changed" and click btnSavetoFile again, answering No, No, then OK. The test should pin down three things. The first prompt starts with "Do you want to overwrite the file:". The final text starts with "Save 0 code file(s) successful!". The BLL TblCustomer.cs on disk does not equal "changed". The answers must line up with the real prompt count, or the timer keeps waiting.